The tree drag-and-drop tests assume Windows behaviour: they send a drop with the left mouse button pressed (KeyState 1) and go straight to the drop handler. Under Mono, drag events report no button or key (KeyState 0), so the tests do not model what really happens there. The simulated drop should go through the same drag-over check a real drag does, so that drops the drag-over refuses are never delivered.

Today the Drop helper builds a DragEventArgs with KeyState 1, an allowed effect of All, and Move already set as the effect. It then invokes projectsTree_DragDrop directly through reflection, inside Answer, which presumably handles the confirmation prompt. Because projectsTree_DragOver never runs, the test never finds out whether that handler would accept the drop. It also never checks how that handler reads a KeyState of 0, which is the value Mono reports. I want the helper to behave like a real drag. It should start with KeyState 0 and an effect of None, invoke projectsTree_DragOver through reflection, and call the drop handler only if the drag-over set an effect other than None. The other test file already switches its "left button alone moves" check to KeyState 0, so the production drag-over probably treats 0 like a plain left-button drag.

Running the drag-over has a side effect here. Its verdict probably depends on the current selection, since the other tests refuse a move onto the selected node. So before the parent-defect drop onto node 3, I set tree.SelectedNode to node 2, so that the drag-over permits the move. The test still pins down the same result: after the drop is confirmed, both defects end up in project 3 ("3,3"). A drop that the drag-over refuses now quietly does nothing, and the assertions that follow would catch it if it were wrongly refused.